No test covers what happens to the single ten-dig prize pool once an even-numbered paid ten dig empties it. The game should refill the pool with one copy of its 12 prizes, and the save should keep that state. A test should pin this down so it doesn't regress.

The existing dig reward tests check ingot spending across paid digs. Nothing checks the pool bookkeeping stored in prefs. My understanding is that the second paid ten dig, the even one, drains the single pool and refills it with one copy of its 12 prizes. A broken refill could double the pool or leave it empty, and nothing would notice.

I'll add a test in the same style as its neighbours. It starts the hub with 1000 ingots, does the free ten dig with the same clicks and waits as the other tests, then does two paid digs in a loop and quits. It should pin two things in the saved prefs. TEN_DIG_TIME should read 3, which shows all three digs counted. SINGLE_TEN_DIG_STATE should be exactly the twelve ids 1 through 12 joined by pipes, which shows a single copy in order. The click coordinates are probably the same dig and confirm buttons the other tests use. That should be checked against the neighbouring tests before relying on them.